The `__Global` partial class declares the same members over and over in many of its parts: the version string, fragment cache, language string, ACL section names and more. These duplicate declarations should be gone, so each member has a single declaration and the partial class builds cleanly as one type.

This part of `__Global` declares `CURRENT_VERSION`, `FB_LANGUAGE`, `g_oFragmentCache`, `ACL_PROJECT_SECTION_NAME` and `ACL_MAILBOX_SECTION_NAME`. Other parts of the same type declare them as well. For example, another part already declares `ACL_MAILBOX_SECTION_NAME` with `[ExecuteAnywhere]`. Two former plain `class __Global` declarations are becoming `partial`, so the compiler will report these as duplicate members. The fix is to keep exactly one declaration of each member and delete the rest. I am removing them here because they are redundant, not because they are unused. The constant values must stay identical, and `CURRENT_VERSION` must stay "8.1.1" wherever it ends up living. `BUILD_NUMBER` and the `FB_COPY_LINK_LOC*` fields stay in this part.

I still need to confirm that a surviving declaration exists for each member I drop here. That applies to `CURRENT_VERSION`, `FB_LANGUAGE`, `g_oFragmentCache` and `ACL_PROJECT_SECTION_NAME` in the parts not yet checked. If none survives, these members disappear entirely. Any `[ExecuteAnywhere]` marking also has to stay on whichever copy remains. The real test is that the project compiles with no duplicate-member errors. Code reading these constants should still see the same values.